The setting-type names are inconsistent: the panel factory and some connectors use names like BasSettings and ProductOperation, while others use OperationProduct and OperationCustomer. I want one shared naming, so that settings a connector saves under a type are loaded back under the same type.

Right now the two-argument panel factory switches first on the setting type (BasSettings, ProductOperation, UserOperation, OrderOperation) and then on connectorName, falling back to OxSharedUserControl or QuickConnectOperations. Once SettingType is renamed to the shared names, these cases no longer compile, so I move each one to its new member: Configuration, Product, User and Order. I rename instead of keeping the old names as aliases, because aliases would leave two vocabularies in place and bring the drift back. The comment says this switch duplicates the one-argument overload, so that overload has to change in the same way. The Sage100cv5, Sage100cv7 and EBP save and load code moves along with it.

Some things still need a look. The customer panel saves under Customer while the factory case is User, and the connection save uses Connexion while the factory uses Configuration. I need to confirm how each pair relates. Settings are also stored by their integer value, so if any numeric value shifts, existing stored settings would no longer be found. Tests should check that saving and loading each type through the storing plug-in service round-trips, and that the factory returns the expected control for each type and connector id.